When a player finishes a level with no network, the telemetry for that session is lost. Today the events are held in memory only, so once the game quits, results such as the level win and its score never reach GameAnalytics or Facebook. Events gathered offline should survive until there is a connection, in the same run or a later one, and then go out with the next batch. This matters because otherwise offline play is missing from the analytics entirely.

Right now TelemetryManager keeps its pending events in mEvents, a dictionary of lists keyed by TelemetryType. The send path returns early when NetworkInterface.GetIsNetworkAvailable() is false, and the events stay in memory until a later send. If the player quits before the network comes back, they are gone. I want them written under the existing PATH in the persistent data folder when a send is skipped for lack of network. On initialization, after the per-type lists are created, I load them back into those lists. After a successful send clears the lists, I delete the file so nothing goes out twice. Binary serialization of the whole dictionary is the simplest fit here. It means every event class and whatever they hold, such as Move, Match, MatchGroup and MatchAward, need [Serializable]. Other referenced types like StoreItem probably need a look too. A corrupt or unreadable file must not break startup, so both save and load catch exceptions and log them.

Testing this requires a real offline run. I'm extending PlayerRun.Run with an offline option that launches the Player under "unshare -rn", so it has no network.

The test should win level 1 offline and read the score from the screen. It then checks that no GameAnalytics lines appear and no Facebook level_win_event is logged, and that Telemetry/Events.bin exists. A second, online run on the same data folder starts the next level. That run should emit the earlier move design event, the progression Complete event for First Steps, the TilesCleared event and the Facebook level_win_event, the last two carrying the same score. Afterwards the file should be gone.